The private fields in the logging TimeStamp class have names that mislead readers. `synchronizeFrequency` holds a resync period measured in Stopwatch ticks, not a frequency. `ElapsedSeconds` is really the largest clock jump the code tolerates. `obj` and `prev` tell the reader nothing about their role. Anyone reading the clock-change detection in `Now` has to work out what each value means. I want these fields renamed so their meaning is clear from the name, with the comments updated to match. Behaviour must stay exactly the same.

TimeStamp runs a Stopwatch and periodically anchors it to DateTime.Now. In `Now`, it checks whether the current Stopwatch ticks have gone more than `synchronizeFrequency` past the last sync point. If they have, it reads DateTime.Now and computes the whole seconds since `prev`. If that value is below negative `ElapsedSeconds` or above `ElapsedSeconds`, the code treats it as a system clock change and restarts the stopwatch at system time. Otherwise it recalibrates. A timer firing every `synchronizePeriodSeconds * 1000 + 1000` ms refreshes `prev` through `Now`, so the jump check has a recent reference even when nothing is logged.

The logic is correct, but the names work against it. `synchronizeFrequency` is assigned `synchronizePeriodSeconds * Stopwatch.Frequency`, which is a span of ticks. The comment above it even calls it the "Resync period in Stopwatch ticks". A reader seeing it next to `localSynchronizeDateTime.frequency` and `measuredFrequency` could easily mistake it for another rate. `ElapsedSeconds` sounds like a measured quantity, but it is the 60-second threshold on clock jumps. Meanwhile the local variable holding the actual measurement is named `elapsed`, so the two collide. `prev` holds the value recorded by the timer callback or the reset branch, and `obj` is only a lock.

I'll rename them to `synchronizePeriodTicks`, `MaxClockJumpSeconds`, `previousNow` and `lockObject`. These names state the unit or the role directly. I considered a larger cleanup, such as pulling the resync logic into a helper or moving to Interlocked/volatile access for `previousNow`. I'm keeping this to renames only, so the change is trivially reviewable and cannot alter timing behaviour. The timer callback writes `previousNow` without holding the lock while `Now` reads it inside the lock. That pattern exists today and the renames don't change it, so I'm leaving it out of scope rather than mixing it in.

Besides the declarations, I need to update every use. That covers the static constructor's lock and assignment, the timer callback, both `lock` statements, the resync comparison, the subtraction, the jump check, and the reset branch where `prev` is assigned together with `currentDateTime`. Two comments mention `prev` by name: the one on the timer and the one on the jump check. I'll reword them to say `previousNow` and rewrap them. All of these fields are private static, so nothing outside the class should break. I'll still search the project for reflection or string references to the old names to be sure.

No new test is strictly needed because behaviour is unchanged. If tests around TimeStamp exist, they should still confirm three things. `Now` advances monotonically between resyncs. A system-clock jump beyond the threshold in either direction resets to system time. A jump within the threshold recalibrates instead. Building the project and running those tests confirms the renames missed nothing.